The client still reaches the text analysis service over plain HTTP for configuration and document calls. Every request, including fetching and saving configuration, should go to the service's HTTPS endpoints instead, so the client no longer sends any traffic over unencrypted HTTP.

In this config API class, the static ApiUrl starts with a base address under the ApiConfig path. GetConfig and SaveConfig then overwrite that same static field with their own full endpoint before calling SendRequest. All three literals hard-code the http scheme. Because each method reassigns ApiUrl, fixing only the initial value is not enough. The first call to either method would switch back to http, so the default and both per-method URLs all need the https scheme.

A shared base-host constant is tempting, since every literal repeats the same prefix. I'll keep the scheme swap narrow, though, and leave the per-call reassignment pattern as it is. The API class in the document client also holds its own http base URL and needs the same change. Other files probably have similar literals, so I still need to search the project for any remaining http addresses for this host. A test should confirm that ApiUrl uses https both by default and after GetConfig or SaveConfig has set it.